The battle code no longer matches the regenerated shared protocol definitions. The `battle_unit.unit_type` enum and related enums have new member names, for example `Hero`, `Tower`, `Block`, `Mine` and `Apple`. The old imports also no longer resolve. As a result, the map-unit component that reports a unit's UID and camp, and that fetches its hero, attachment or tower component, fails to compile. It needs to build against the new definitions and keep the same behaviour for each unit kind.

Right now the map-unit component switches on `_type` using lowercase members: `hero`, `tower`, `attachment` and `catapult`. It does this in three places: the UID getter, `Awake`, and the camp getter. It also imports `gen_serializer` and `common.battle_unit` as namespaces. Under the regenerated protocol, `battle_unit` is a type whose nested `unit_type` has `Hero`, `Tower`, `Block`, `Mine` and `Apple`. So I'll drop the `gen_serializer` using and turn the `common.battle_unit` import into a `using static`, so that `unit_type` still resolves unqualified. Then I'll rename the members. Hero and tower map one to one.

The attachment branch is the one that needs thought. The old code treated `attachment` and `catapult` as the types backed by an `Attachment` component. The battle setup code now spawns attachments for `Block`, `Apple` and `Mine` assist units, so all three should take the `_attach` path in every branch. Otherwise `UID` and `Camp` would return the fallback for those units, and `Awake` would never fetch their component. I'll keep the three checks identical so they can't drift apart. The same rename runs through the grid, battle-setup and skill-script files, and any other users of the old enum names still need checking. A test should build a unit of each type and check that UID and camp come from the matching component.